Once the player picks "return to editor" from the pause menu, the pause menu keeps reacting to input while the fade and scene change run. It should ignore all input from that point until the new scene loads, so button presses cannot interfere mid-transition.

Each frame, PauseManager's Update counts down delay and btnDelay, then returns early only when both pauseActive and lockInput are false. ReturnToEditor sets lockInput to true and clears pauseActive before the fade. Under the current guard that combination makes Update carry on and process input during the transition. The comments next to the guard and in ReturnToEditor describe this as keeping input alive, but the effect is the reverse of what a scene change needs: lockInput ought to mean "take no input."

My fix is to flip the guard so Update returns when pause is not active or when lockInput is set. Then lockInput blocks input whatever the state of pauseActive, and an ordinary unpaused frame still returns as it did before. The timer countdowns come before the guard and keep ticking. Both comments need rewording to match. A test should cover three cases: with lockInput set after ReturnToEditor, Update processes no input; with pauseActive set and lockInput clear, it still does; and TogglePause still refuses during the transition.